Fetching a report helper for a form always loads that form's assembly from the startup directory, even when the form needs only a plain ReportHelper. For a form such as SB009, whose assembly is not built, this fails and the helper cannot be created at all. Forms without a named helper class should work without their assembly being present.

The helper factory reads the ZenmetorSetRow for the form code, calls Assembly.LoadFrom on Path.Combine(Application.StartupPath, ASSEMBLYFILE), and only afterwards checks HelperClassName. When the name is null or empty it builds a plain ReportHelper and never uses the loaded assembly. The load runs first anyway, so a missing file throws before the empty-name branch is reached. SB009 is one such case: its assembly is not built, because ReportOpen opens FormGRSDS for it. So asking for its helper fails even though it needs nothing from that assembly.

The fix is to move the load into the branch that calls CreateInstance, so the file is touched only when a subclass is named. I could wrap the load in a try/catch instead, but that would also hide real load failures for forms that do name a helper class. The lazy load keeps those errors visible. Setting ID and Type and caching the helper in helperList stay as they are. A test should check that a form with an empty HelperClassName and no assembly on disk still returns a ReportHelper. It should also check that a second call returns the cached instance, and that a form with a named class still loads its subclass.